Savable items never actually reach the save system. Any object carrying the item-save component should be recorded when it appears and dropped from the record when it is destroyed. Only then does a saved game reflect which items exist and where they are.

Right now ItemSave only assigns an ID in Start when ID is still -1, building it from the current time plus a random offset. Both addkey and OnDestroy have empty bodies, so nothing is ever reported to SaveCtrl. I want addkey to hand SaveCtrl.Instance.ExistList an Infomation record built from the object's position, rotation, scale, layer name, tag, ID and name. OnDestroy should call RemoveList with the ID, so the saved list tracks live objects.

Start has to call addkey after the ID check. That way a freshly generated ID, or one preset before Start, is what gets stored. Registering in Awake would run before the ID is assigned. Things still to check: SaveCtrl.Instance may be null during scene teardown or application quit, which could throw in OnDestroy. The random ID can also collide. A test should confirm that one entry appears after Start and disappears on Destroy.